The GUI action classes still tag their state properties with the old field-type names, such as StringField, and still import Welvoro.Comm.Library for them. The field-type naming has moved on, so these actions need to use the current names. That keeps them building and their state properties describing themselves correctly.

This action exposes a string Value property. Its StateProperty attribute passes Welvoro.Comm.Base.FieldTypes.StringField, and the file has a using for Welvoro.Comm.Library. The field-type names are being renamed across the actions: StringField and PathField become Text, and BooleanField becomes Boolean. So this attribute should say FieldTypes.Text. The value is already fully qualified through Welvoro.Comm.Base, so the Library using probably has no remaining purpose here. Dropping it keeps the file from depending on that namespace.

I keep the Category and Description attributes and the property body as they are. The sibling actions get the same treatment: SetChecked, SetEnabled, SetSelected and SetVisible move to Boolean, and the method-call and RunRule actions move to Text. In RunRule this means a path-typed field becomes plain Text, which I should confirm with whatever consumes it. A test should check that reflection on Value yields a StateProperty with FieldTypes.Text, and that the whole project still compiles once the Library import is gone.